The desktop plane detector carries more machinery than the desktop needs. Nothing on desktop detects planes, yet the detector checks every frame for planes that have appeared, keeps track of which planes it has already handed out, and holds on to every script callback indefinitely. That is per-frame work and extra state for a case that hardly arises. It should be a plain detector: asking for new planes returns the planes in the scene, and registering for new planes answers the script straight away, once, with the current planes.

Today `getPlanes` prunes destroyed planes and appends any that `FindObjectsOfType<Plane>` finds and the list lacks. The list has to persist because hidden planes stop being found. That part stays. On top of it, `getNewPlanes` filters through a `handedOut` set so each plane is returned only once. `onNewPlanes` stores callbacks in a list, and `Update` polls `getNewPlanes` every frame while any callback is registered, calling each callback with a JS array built from the ScriptManager engine. On desktop no detector ever adds planes, so that polling mostly burns a frame check to report planes that were already in the scene.

I'll drop the `handedOut` set, the callback list and `Update`. `getNewPlanes` will just return `getPlanes()`. `onNewPlanes` will call the callback immediately, once, with `JsValue.FromObject(engine, getPlanes())`. I could keep a lighter polling loop, but that keeps state the desktop doesn't need. I'll also write the "not yet known" filter in `getPlanes` as `Except(planes)`. It reads more plainly and also drops duplicates.

One consequence is that a plane created after a script registers will no longer trigger the callback. Scripts that relied on being told later probably need a look. If `getNewPlanes` is called twice, it now returns the same planes both times. After this, `Update` is gone, and some `using` directives may no longer be needed. A test should pin down three things. `onNewPlanes` invokes its callback synchronously with the planes present at that moment. `getPlanes` still returns planes after `hidePlanes` makes them inactive. Destroyed planes drop out of the result.